The allowed-domains check in the access control API no longer lines up with how managed domains are described elsewhere in Web.Core. The slow per-domain path still takes a mutable list of the old DTO type, and the fast path's search still builds result objects with the default behaviour. I want the allowed-domains logic to take the current read-only managed-domain model and to request only what it needs from the searcher, so this code builds and behaves as before.

Right now GetAllowedDomainsSlow takes an IList<ManagedDomainDto> and passes each item to IsAllowed(ManagedDomainDto), which reads DefaultNamingContext to build a DNDirectoryObjectKey. The callers now hand over managed domains as a read-only list of ManagedDomainInfo from Web.Core.Common. So I switch both signatures to IReadOnlyList<ManagedDomainInfo> and ManagedDomainInfo and add the using for that namespace. The method bodies only touch Count, enumeration and DefaultNamingContext. I expect ManagedDomainInfo exposes the last one under the same name, but I still need to check that. I keep the slow path as it is instead of converting back to the old DTO at the call site. A conversion would just duplicate data and keep a dependency on a type that is on its way out.

In the fast path the searcher is asked only for "name". A domain counts as allowed when that value comes back non-empty. CreateDirectoryObjectDtoParameters probably now takes a second boolean. I pass false so the DTOs stay limited to the requested property and skip any extra work, which is enough for the emptiness check. I should confirm what that flag controls before relying on it. A test should pin down the fast path marking a domain allowed only when "name" is non-empty. It should also cover the slow path returning false on not-found, invalid-domain or service-unavailable errors and on COM error 8250, while other failures still propagate.